The cestinismo minigame's counter label runs one behind: after the first hole it reads "0 / 6", and after the sixth hole it still shows "5 / 6". Separately, `Update` draws a new random target hole every frame and switches off that hole's trigger collider, even when nothing has happened. The ball merely sitting on the holes should neither win the game nor disable any hole. The label should show the real count, including "6 / 6" on the winning hit.

In `GestoreCestinismo.Buca`, the label is written before `buche++`, which is why the first hit reads "0 / 6". The fix is to swap the two statements so the text uses the updated count. I could render `buche + 1` instead, but that would keep two sources of truth for the same number. The block in `Update` has no condition, so every frame it resets `canScore`, logs "FINE", picks `posCasuale` and disables that hole's `BoxCollider` before the distance check. I'll put it behind `if (canScore)`. Then the block runs once each time the flag is set, and not every frame. Nothing in this class sets `canScore`. Who is meant to set it still needs a look, but gating the block is better than deleting it, because it keeps the draw available for whoever raises the flag. I'll also update the comments to match.

The test currently lifts the ball to y = 10, probably to keep it clear of the per-frame distance check. I'll drop that and let it rest at its default spot on the holes. The test will step a frame between triggers and check that the label goes "1 / 6" and then "5 / 6" with no sound played, and that every hole collider is still enabled. On the sixth trigger the label should read "6 / 6". After about 3.1 seconds there should be exactly one one-shot, and the victory screen should be active.